On the SMTP settings page, sending a test message with an empty or non-numeric port makes the page crash with an unhandled format error. The user should instead get the same friendly error reporting the test already uses for other failures.

The test-send handler builds an SMTPSettings object from the form fields. It parses txtSMTPPort.Text with int.Parse while filling in the fields, and this happens before the try block. So a blank or non-numeric port throws a FormatException (or an OverflowException for a huge value) that nothing catches, and the page errors out. The rest of the test, starting with the check that the current user has an email address, sits inside the try, and its catch presumably shows the failure to the user.

The smallest fix is to move the port assignment into the try, ahead of the email check. A parse failure then lands in the existing catch, and I don't add a second error path. I could use int.TryParse with a dedicated message, but I need to confirm what the catch shows first. Other handlers that parse the port, such as a save handler, probably need the same look. A test should enter "abc" and an empty port and expect the handled error, not a crash.